The copy routines for receivers and senders call their locals things like "temp" and "tempAddr". These values are not temporary at all: one is the duplicated entry that ends up stored on the target member, and the other is the address that is compared against the entries already there. Anyone reading the code later could think these are scratch values that get thrown away. The wanted outcome is that the names say what each value is. The way receivers and senders are copied must not change at all.

In the block-copy loop, each data_RECEIVER is duplicated through its copy constructor and handed to AddReceivedataToReceiver with the target member and BlocktoCopy.Id. In the member-copy loop, each data_SENDER's address is read as value_asInt and checked against every sender already on the target. If a match exists, the entry is skipped, as the existing comment says. Otherwise a new data_SENDER is built field by field from new dataElement instances and added to memb.Senders. The local holding that new object is called "temp", and the address is "tempAddr". Both names suggest throwaway scratch values, but the object is exactly what gets persisted.

The cause is only naming, so I'll rename rather than restructure. Calling the duplicate "copy" matches what the methods do, and "address" matches what the comparison uses. I could also fold the field-by-field sender construction into a copy constructor like the receiver path uses. But I don't know whether data_SENDER has one, or whether it would copy exactly these six fields. That would be a behaviour question, not a naming one, so I leave it out. The dedupe check, the skip-not-overwrite rule, and the InvokePropertyChanged calls all stay the same.

The renamed locals are scoped inside their loop bodies, but "copy" can still clash with a local in an enclosing scope. I still need to check that no enclosing scope in either method already declares a "copy" or "address", since C# rejects such shadowing. Nothing else references these locals, so no other file needs touching. Existing tests for copying members and blocks should pass unchanged. The useful checks are that a sender with an address already on the target is not duplicated or replaced, and that copied senders and receivers are distinct instances from their sources.